The test helpers repeat the same code to gather every file in a temp folder as relative paths and ask the resolve options analyzer for a plan. One copy lives in TestHost.Scan and another in AnalyzerTests. Tests should produce a resolution plan one shared way, so the two copies cannot drift apart and new tests can reuse it.

Right now TestHost.Scan walks folder.Path recursively, turns each file into a path relative to the folder, and passes that list to IResolveOptionsAnalyzer.GenerateResolveOptions. AnalyzerTests has its own private Plan that does the same thing, except it builds an array instead of a list. I want a public static Plan on TestHost that takes the container, the folder and the scan arguments, and returns the analyzer's task. Scan will await it and then loop over FileResolveConfigurations as it does now. Taking the container as a parameter matters. Scan already owns a container that it uses afterwards for resolution, and the AnalyzerTests helper builds and disposes its own. Having the helper build a container would create a second one in Scan and break that reuse.

AnalyzerTests' private Plan then becomes a thin wrapper: it builds the container with TestHost.Build and awaits TestHost.Plan. Its System.IO import is no longer used and can go. Whether GenerateResolveOptions behaves the same with a list as with an array probably needs a quick look. No new test is needed. The existing analyzer and scan tests should pass unchanged, and that shows the shared plan behaves the same.